On the circular-surface results form, the automatic search for the lowest safety factor steps back to the better radius, but the circle, slices and factor it shows still belong to the last radius tried. Also, typing a radius and pressing CALCOLA can use stale slices. The shown factor should always belong to the shown radius.

When the search loop with j = 0 finds a CS higher than the previous pass, it sets CSmin, moves sezione and raggio back 50, and sets j = 1. It computes nothing again at that point. So raggio names the earlier radius, but the circle coordinates, the slices and the stability result on screen are from the radius just tried. The single calculation path near the top of the form calls CalcoloStabilità directly. It probably reads slice data left over from whatever was computed before, for example after navigating with avanti. The fix is to rerun, right after stepping back, the same chain a normal calculation uses: CalcoloCoordinateSuperficieCircolare, then RicalcolaConci, then CalcoloStabilità. The direct path should also call RicalcolaConci before CalcoloStabilità.

I could instead save the earlier pass's results and restore them. That would mean snapshotting several pieces of state. Recomputing costs one more pass and reuses code that already exists. The Short overflow on sezione when the radius is above 32767 is not touched here. Tests should check two things. The factor written to the page after a search must equal what CALCOLA gives at the radius that was found. Computing at one radius, clicking avanti and computing again at the same radius must give the same value, with no messages raised.